The equipment detail window shows an item's icon and other details, but it never says what kind of equipment the item is or which hero class can use it. Players need to see at a glance whether a piece is a weapon or a ring-type item, and whether it belongs to warriors, mages or rogues. The window should fill in both whenever an item is shown.

When the window is set up from an item, it stores the item data and looks up `m_EquipData` through `_GAMEDATA_` using `nSPVal`. After that it only loads the item icon. The window already has a text field, `m_EquipType`, and an icon widget, `m_HeroEquipType`, but this setup path never writes to either of them. As a result they keep whatever the prefab or the last shown item left there, which is wrong.

The equip data already carries `cType` and `cAttrib`, so I can branch on those right after the lookup. For the type, I set the label from `_STRINGDATA_` using string id 1241 for `ET_WEAPON` and 1274 for `ET_RET`. For the job, I call `SetIconEx` on the `ui_common01` atlas with `jobicon_R`, `jobicon_G` or `jobicon_B` for warrior, mage and `JT_ROUGE`, following the same call style used for `m_Icon`.

Any other type or job value falls through and leaves the old content in place. Whether that can happen in the data still needs a look. The code also assumes the lookup never returns null. A test should show a weapon and a ring for each job, then switch between items and check that the label and icon update each time.